Undoing and redoing groupings and ungroupings in a row leaves the document in the wrong state, particularly with nested groups. One example: group a and b, then group a with c, then undo and redo those steps in some order. After that the outer group may not hold c together with the inner a+b group, and the foil may not contain both groups. Undoing and redoing an ungroup can also leave stale groups, and those end up in the saved file. Undo and redo should restore exactly the grouping the user made, and saving and reloading should keep it.

In the undo/redo replay, group and ungroup steps act on the BGroup object that was put on the stack. On undo of a group step the code calls doc.UngroupObjects(grp, ...). On redo it calls doc.GroupObjects with the stacked object's Foil and grp.BaseObjectList. The ungroup step mirrors this. The trouble is that each replay builds a new group object. Once a group has been undone and redone, the stacked BGroup is no longer the one in the document. Its member list may also point at inner groups that have since been replaced. So we end up ungrouping a dead object, or regrouping members that are no longer live.

I don't want to rewrite the stack entries after every replay. Instead I'll resolve each object to whatever stands for it now, using a small helper. A plain object stands for itself. For a group, I descend through BaseObjectList[0] until I reach a plain member, and take that member's Group. Plain objects persist across replays, so this finds the group that currently wraps them. It assumes that member's Group is the outermost live group for the stacked group at the moment of replay. Nesting is handled because the descent always goes through the first member, and mapping Current over the member list swaps stale inner groups for live ones. Redo of the group step also needs a foil. The stacked group's Foil may be null after it was ungrouped, so I fall back to OldFoil. The ungroup-undo branch already falls back to a lookup by FoilGuid. I also need System.Linq for the Select, and a new BaseObjectCollList built from the result.

A test should cover this. It should group a+b, then a+c, and run the sequence undo, undo, redo, redo, undo, redo. Then it should check that a and c share the outer group, that the inner group holds b, and that the foil holds two groups. Next it should ungroup c's group, undo, redo, then save and reload. After reload, exactly one group should remain, and it should hold a and b.